In Player, the local that holds the clamped world position is named fixedZPosition, but it is the x component that is pinned to 0 while y and z come from the converted point. The name misleads readers into thinking z is fixed. The name should match what the code does.

In two places in Player, the viewport coordinates are clamped and turned into a world point with Camera.main.ViewportToWorldPoint. A new Vector3 is then built with x forced to 0.0f and y and z taken from that point, and it is assigned to transform.position. The comment in the first block says this directly: only y and z are kept, and world x is always 0. The local is still called fixedZPosition, which says the opposite. Anyone reasoning about the player's movement plane could be misled by it.

I'm renaming the local to fixedXPosition in both blocks and leaving the arithmetic alone, so behaviour does not change. I could instead factor the two identical blocks into a shared helper. That is a larger change than a naming cleanup calls for, so I'm not doing it here. This fits with similar variable renames elsewhere, such as width to size in EntityManager. Since this is a rename inside method scope, no callers are affected and no new test is needed. The existing clamping behaviour should simply stay as it is.